Several test classes each keep a private alias for the shared example world, such as a static field or a small helper method. These aliases only re-expose StartScene.ExampleWorld, and this indirection obscures which world a test runs against. Tests should reference the shared example world directly, so the source of the setup is obvious.

Today StartTests holds a static readonly ExampleWorld field that just copies StartScene.ExampleWorld. J09 builds its scene from that field. ShopWeaponTests does the same through a field named World. Another screens test class wraps it in a StartTestsWorld() method. Each alias is a different name for one value, so a reader has to chase it to learn that every test uses the same world. I will drop the field in StartTests and have J09 pass StartScene.ExampleWorld straight into the StartScene constructor. I will make the matching edits in the other classes, including J39, which appends its extra "after CM_CHECK_REWARD_REQ push ..." lines onto that world.

I am not adding a new shared base class or helper. StartScene already exposes the value publicly, so another layer would only bring the indirection back. The other TwoCharacters constant in StartTests stays as it is, since it is real test data and not an alias. Behaviour should not change, so the existing tests, J09 among them, are the check. They should still log in as "hero" and pass as before.